Vehicles whose unit type is Universal are not handled like TeltonikaFM1000 units in this view model. The server sends their data as UniversalWatchedDevice, the same as FM1000. Universal units should be read and shown the same way.

Right now the view model switches on WatchedDeviceType in two places. The first is a case for TeltonikaFM1000 that casts extDevice to UniversalWatchedDevice and reads its settings. The second is a list of types (LevelGC_072, SXM710, Cytedor, TeltonikaFM1000, ServiceStick and others) that share one block. WatchedDeviceType.Universal is not among these cases. The server delivers Universal units as UniversalWatchedDevice too, so this is just a missing label. The simplest fix is to add Universal next to TeltonikaFM1000 in both switches, so it falls through into the existing code. A separate branch would only repeat the same logic.

The cast uses "as", so I should check what the block does if the object is not a UniversalWatchedDevice. For Universal units it should not happen. The extended-config view model has a Universal branch of its own, and it changes alongside this one. A test should select a Universal vehicle and check that its extended settings are filled in and not left at their defaults.